Parsing an entrance time string that has no fractional seconds gives a millisecond value taken from the wall clock. Parsing the same string twice can yield different DateTimes. Timestamps without a fraction should parse to the same value every time, so comparisons and deduplication stay stable.

The parser reads hour, min and sec from fixed positions in strEntranceTime. It then seeds msec from DateTime.Now.Millisecond before looking for a fraction. A '.' counts only at position 14 or later. When there is no fraction, that clock value stays in the result. So two parses of "…HHmmss" differ below one second, depending on when they run, and any equality check or ordering on these times is unreliable. The fix is to default msec to 0. That is what a string with whole-second precision means. A stored clock reading or a random fill would keep the nondeterminism.

The fraction path still overwrites msec after this default. The comment's example, 14 digits followed by ".142", reads a substring of length 18-14-1 = 3 starting at 15 and gives 142 ms, so it should not be affected. A test should parse a 14-digit string twice and assert that both results are equal with Millisecond 0. It should also confirm that the ".142" case still yields 142.